The helper that resets the communication indicator lights after a serial-port failure is spelled PortFalshInit. The misspelling runs through every form's error handling. It makes the code harder to search and read, so the name should be corrected to PortFlashInit everywhere it is used.

Every catch block around a serial exchange in this file follows the same pattern. It disables timer1, clears IsConnected, calls PortFalshInit so the read/write indicator ovals go back to ButtonFace, and then shows the "请确定串口及地址设置！" message. The method is defined once in the form class, and the same call appears in several other files in the _645ClearE namespace. The only problem is the transposed letters, "Falsh" instead of "Flash". Behaviour does not change, but the typo shows up in every search and in every new handler someone copies.

This is a private method on a partial form class, so a plain rename of the definition and all its call sites is enough. No alias or forwarding wrapper is needed. The rename has to reach every file at once, or the build fails on an unresolved name. That compile is the real check. It is probably worth grepping afterwards for any leftover "Falsh", including in the designer files. No runtime behaviour should change, so no new test is needed.